On the avoided-emissions Exports tab, deleting the last energy export leaves the total label showing the figure from before the deletion. It should read 0 once the list is empty, so that the tab matches the data the user actually has.

In the Avoided screen's refresh, ExportsGrid is rebound to AvoidedExport_List(Utility.ModelID), and TotalLabel is set from the TotalEmissions value of the first row. That only happens when the table has rows. With no rows the label is never touched, so it keeps the old total. The simplest fix is an Else branch that sets TotalLabel to "0". I will also correct the comment that currently describes the stale-text behaviour. A null DataSource or a non-DataTable result would still break the cast, but that problem predates this and stays out of scope.

The test belongs next to the existing delete case in UseEndOfLifeAvoidedTests. It sets Utility.ModelID, opens an Avoided tab, and reads TotalLabel through Part. It checks that the label shows 2.52 while one export remains. Then it deletes that export, calls Refresh, and expects exactly "0". Utility.ModelID must be reset to Guid.Empty in the Finally block so that other tests are not affected.